The test helper that waits on the UI returns as soon as its condition holds. Work the program's worker threads still hand to the window, such as status text and progress-bar updates from the update check, may not have run yet. Tests should see the window settled before they look at it.

Today Pump loops: it calls Application.DoEvents, sleeps 20 ms, calls DoEvents again, and stops once the condition is true or throws a TimeoutException once a minute has passed. Once the condition holds it returns at once. The update check's CheckStart runs on a worker thread and now routes its label text through Invoke, as the progress bar already is. Those calls, and any others the workers still have queued, can land just after the condition flips. A test that reads lblAction or the page right then probably races them.

I considered waiting on the specific label text, but I don't want every test to know every marshalled update. Instead, after the condition holds, Pump keeps pumping for a fifth of a second: DoEvents plus a 20 ms sleep until 200 ms have passed. The second DoEvents inside the main loop becomes redundant. It goes, and the condition is then checked right after a sleep, without pumping again first. The timeout still applies only to the condition phase. A test should pin down that marshalled status text is visible once Pump returns.